Opening a lesson right after importing it does not land anywhere useful. GoToLessonPageAsync sends the shell to a route built from the LessonPage type name, and the app's shell does not seem to resolve that route. Opening a lesson should land on the library tab, or on language setup for a new user, and the import test should cover it.

Right now GoToLessonPageAsync in NavigationServicex calls Shell.Current.GoToAsync with an absolute route made from nameof(LessonPage), with lessonUid as a query parameter. The "//" prefix means it must match a top-level shell route. From the shell setup, the lesson page probably sits under the route "mylibrary" and not under its type name, so this navigation likely fails or goes nowhere. I'll point the route at "//mylibrary?lessonUid=…" and keep the query parameter. I'll also fix the comment so the next reader knows the lesson page is the shell's "mylibrary". I don't want to register a second route just for the type name, because then one page would be reachable two ways.

In LibraryJobTests, after ImportLessonCommand runs, the test should call GoToLessonPageAsync on the UI thread through fx.Host.Ui.Invoke. Then it should check that the output of fx.Host.Run("show") contains ") //mylibrary". A brand-new user may be redirected to language setup first. So the assertion only pins that we reached a "//mylibrary" location, and I still need to confirm the show output looks like that in that case too. The existing check on UserLessonLinks stays as it is.